Creating a new service plan group or option group in the products management screen fails when the group editor tries to record the group's reference number on the new row. The group tables in the client dataset may not have a ReferenceNum column, so writing to it breaks the new-group flow. Both group tables should always have the column before anything reads or writes it, so users can create groups with reference numbers without errors, whether or not the dataset schema already defines the column.

In the constructor, after creating the WirelessDataSet, the code already makes sure ps_ServicePlanGroups and ps_ServicePlanOptionGroups each have a Locked boolean column and a quavonixID string column. It adds each one only when Columns.Contains reports it missing. The comment explains why: onResponseLoadGroup reads quavonixID and writes Locked on merged rows, so the columns have to exist before any response comes back. The group editor now writes ReferenceNum on a new group's row. On a table without that column, setting it by name throws, so the new-group path breaks.

The simplest fix that matches the existing code is to add ReferenceNum, typed as string, to both tables in the same guarded way, next to quavonixID. I could edit the typed dataset schema instead. But the guarded add works whether or not the schema ever gains the column, and it keeps all these client-side extras in one place. I am not sure whether responses from the service include ReferenceNum. If they do and a merge brings it in, the type has to match; string seems right for a reference number, but I should check how the editor and the server treat it. I will update the comment to list ReferenceNum and the reason for it.

The editor code that writes ReferenceNum is a separate change. A test should build the form, confirm that both tables contain ReferenceNum typed as string, and confirm that writing it on a new row of each table does not throw.